The memory-configuration editors that build on GraphDialog describe each output label with named text and colour callbacks, and often give only a formatter, or a formatter and a back colour. GraphDialog's output entry does not accept these forms, so the editors cannot build their output lists. It should accept them.

Today OutputInfo holds Format, BackColor and ForeColor as plain Func<object, string> and Func<object, Color>. Its constructor needs all four arguments. The editors call new FormatFunction(FormatUnit_KW) and new ColorFunction(SetBackColor). The FXV editor also writes new OutputInfo(HiDeviceValue, FormatUnit_KW) with two arguments, and three-argument forms with a back colour. None of that fits the current signature. I could rewrite every caller to use Func and pass explicit nulls, but there are many call sites across the editors. It is simpler to declare FormatFunction and ColorFunction as delegates nested in GraphDialog, so editors that derive from it can name them without qualification. Then I retype the three fields and default backColor and foreColor to null in the constructor. Method groups such as FormatUnit_KW still convert implicitly to the new delegate types.

Defaulting to null means a missing colour function is normal. Entries can also pass a null formatter for colour-only labels. Whatever applies OutputInfo to its Target has to skip null callbacks, so that code needs a look. Any other code that assigns a Func value to these fields will no longer compile and has to be found. A test should check three things. A two-argument entry leaves both colour functions null. A null-format, colour-only entry keeps the label's existing text. Two entries that share one label, one giving text and one giving fore-colour, both take effect.